Replaying an image or transform animation with no start frame resumes from its old timer whenever it was the last one stopped, even if a different animation is playing right now. The replayed animation then starts at the other animation's position. It should restart from 0 in that case.

Right now, when startFrame is -1, the image path resets _imageAnimTimer to 0 only if animIndex differs from _previousImageAnimIndex. Otherwise the timer is kept, so a replay after StopImageAnim resumes where it left off. The transform path does the same with _transformAnimTimer and _previousTransformAnimIndex. The flaw is that "previous" records the last stopped animation, not what is running now. Suppose A is stopped and B is then playing. Calling A again matches the previous index and keeps the timer, but that timer probably reflects B by now. So A starts at an arbitrary frame.

I'll add a second reset condition to each branch: a current animation is playing (_curImageAnimIndex or _curTransformAnimIndex is not -1) and it differs from animIndex. Replaying the same animation that is still running, or replaying with nothing playing, keeps the old resume behaviour. I'll extend the image comment to match.

Tests should cover:
- stop A, play B, play A with no start frame: A starts at 0
- stop A, play A with nothing playing: A resumes from its old timer
- an explicit startFrame still wins in every case